After the user picks a new language from the main window's Language menu, the choice is saved and the UI culture changes. We also need proof that the main window's own menu text and the program's messages then show up in that language. Without that proof, a half-translated interface could go unnoticed.

The current LanguageBody test opens frmSelLang from main.setLangItem and picks Hungarian in a helper thread. It then checks that the Settings/Language attribute becomes "HU" and that the thread's CurrentUICulture is "hu". That covers saving the choice and switching the culture. It does not check what the user actually sees. The menu item's caption could stay in English, and mdlMain.GetMsg could keep returning English strings, and the test would still pass.

I want to pin both of those down in the same flow. Before the click, the menu item should read "Language...". After it, it should read "Nyelv...", and GetMsg("PasswordsDiffer") should return the Hungarian text. The "before" check matters because without it, a menu that starts out in Hungarian would also pass. I am only extending the test, with no separate one, because this dialog sequence is already what drives the change. Whether the main window reapplies its captions after the change still needs a look, since this test will fail if it doesn't.